The shorter StockItem constructors silently discard values callers pass in. The 11-argument one loses isMain, idBranch, tooltip, distributive, iconsOnly and oldOrder. The 7-argument one loses distributive. Stock items built through these overloads should keep every value they are given, so downstream settings and display logic see correct data.

Both shorter StockItem overloads delegate to the full constructor, but they pass hardcoded values instead of their own parameters. The 11-argument overload always forwards False for isMain, -1 for idBranch, String.Empty for the tooltip, and False, False, 0 for distributive, iconsOnly and oldOrder. The 7-argument overload forwards False for distributive even when the caller passes True. The fix is to forward the parameters themselves. I keep the defaults only where the overload has no matching parameter. For the 11-argument one that is the number, which stays "". For the 7-argument one that is isMain False, idBranch -1, an empty tooltip, iconsOnly False and oldOrder 0. The doc comment on the next overload already lists defaults of this kind, so it probably deserves a look to check it still matches.

The test should build an 11-argument item with non-default values and assert nine of the values that the constructor passes on: IsMain, ID, IDBranch, the empty Number, Name, EshopTooltip, Distributive, IconsOnly and OldOrder. A 7-argument item passed True for distributive should report Distributive True and keep its Number.